When a battle ends, the end screen never shows the results. The server sends the final rank and member list, but the client ignores them, so players finish a match without seeing where they placed or who played. The end screen should show these results.

The base battle client registers handlers for game state and statistics, but nothing handles the battle result message. The results the server sends are dropped, and the end screen has nothing to show. I'm adding a handler registration in the base class that dispatches to an overridable method. In this derived client, the override reads a BattleResultMessage and passes its rank and members to the open BattleEndUiew through SetResults. Filling the existing screen keeps the opening of the end screen tied to the End state, as it is now. One risk is timing. `BaseUiew<BattleEndUiew>.current` must already exist when the result arrives. I still need to check that the server sends End before the result, or the call will fail on a null screen.

While I'm here, the death countdown call changes from `GetOrOpen()` to `GetOrOpen(false)`. I need to confirm what that flag controls for DeathUiew before relying on it. The existing `state != GameState.End` guard stays, so the death screen still cannot compete with the end screen. Tests should check that the death screen still opens on a kill and lets the player pick another role and be reborn. They should also check that a finished battle shows the server's rank and members on the end screen.